Three internal helper records, ImagePlacement, MruMenuState and DialogState, sit in one shared file that also holds unrelated declarations for several units. Each one belongs with its own unit: the image list, the MRU list and the message dialog. Each record should live in the file of the unit it serves, so that each unit's code stays together and is easier to find and maintain.

At present this file declares the three records at the end of namespace blocks, two of them alongside other types. ImagePlacement sits after an enum that ends with dsTransparent, MruMenuState after the TLMDMRUClickEvent delegate, and DialogState in a ZALNETORMsg namespace block that has nothing else in it. Each is marked LayoutKind.Auto. ImagePlacement's summary says it is for managed use only and cannot be passed as a fixed native structure. I want each record moved into its unit's own file, inside matching nested ZALNETOR.Vcl namespace blocks. I'll keep the fields, attributes and comments exactly as they are, so the fully qualified names and the layout do not change.

In this file I delete only the record declarations. I leave the namespace blocks and their using directives in place. That could leave some blocks empty, such as the ZALNETORMsg one, but they still compile. The MRU file has to bring in Borland.Vcl.Menus so that TMenuItem resolves. The build should then show no duplicate type definitions, and every existing use of these records should compile unchanged.